The character skill list only moves a skill to the top for a pending current-level tip when that skill is at level 1. A skill at level 2 or higher with the same kind of tip is not listed first, and may be left out of the list entirely. Any learned skill with a current-level tip should be listed first, so players can see it right away.

The list is built in four passes, and their order sets the display order. The first pass skips normal attacks and NextSkill entries, and it also skips any skill whose Level is not exactly 1. So only level 1 skills with a pending tip reach the top. The third pass only takes levelled skills where both tip keys read 0, and the second pass is meant for skills with only an upgrade tip. A skill at level 2 or higher with a current-level tip therefore probably falls through every pass. The comment above the third pass claims the second and third passes together cover every skill with Level > 0, apart from the first-pass case, and that claim rests on the level 1 limit. The cause is that exact-equality check.

I'll change the first pass to skip only skills with Level < 1. Unlearned level 0 skills still go to the last pass, and every learned skill with a current-level tip is listed first. I'll update both the summary comment and the third-pass comment to describe the condition by tip rather than by level. I still need to check that the second pass's own tip test does not also accept a skill the first pass has now taken, since that would add a duplicate entry. A test should pin these cases: a level 3 skill with a current tip appears first and appears once; a level 1 skill behaves as before; level 0 skills never appear in the first group; and skills with no tips stay in the third group.